During the spinning tongue attack, the Groda boss never moves vertically, so any jump or fall during the spin is cancelled. Also, a knockdown that ends phase 1 triggers the phase 2 start twice. The spin should keep its vertical motion, and phase 2 should start exactly once.

In the spinning tongue update, every frame assigns rb.velocity a new Vector2 built from spinningTongueSpeed * spinningTongueAcc and a hard zero for y. That wipes any vertical speed, so a jump into the spin stalls instead of rising to its peak, and gravity never pulls the boss down. I'll keep the computed horizontal value and carry over rb.velocity.y, leaving the acc easing between x 87 and 114 as it is. I won't zero y only in some states; preserving whatever the physics produced is simpler.

In the downed-hit handling, phase 1 calls BackNormal and may call StartPhase2. Then a separate if reads phase again, sees 2, and runs the phase 2 branch in the same pass. Making that check an else-if ties the branches together. DruggedCultist has the same logic and needs the same two fixes. A test should check that y velocity survives a spin frame, and that one knockdown moving from phase 1 to 2 calls StartPhase2 once.